The instant liquidity screen formats its Diff and LiquidityBar values, and its running accumulated cell totals, through a formatter reached from the server-connection factory (Common.Global.UqComServerConnFactory.UFormat). The other live screens are moving off legacy globals, so this screen should use the shared live formatting utility that the rest of the live views rely on. The aim is consistent number formatting per company symbol across live screens, and an end to this screen depending on the connection-factory object just to format text. What users see should stay the same.

Right now the screen routes three formatting calls through Common.Global.UqComServerConnFactory.UFormat.FormatField. The calls cover the Diff cell (inValue minus outValue), the LiquidityBar cell (inValue / total * 100, left at 0 when total is zero) and the accumulated cell value kept in AuxValue2. Each passes a field key, the value converted to a string, and this.companySymbol. Other live screens are being moved off global helpers such as Globals.Delimiter and Fields.LastPrice. This screen should likewise stop going through the connection factory just to format text.

I am swapping in Common.FormattingValuesUtilsForLive.Instance.FormatField and keeping the same argument shape: key, string value, symbol. The arithmetic, the SetValue flags and the AuxValue2 accumulation stay as they are. I am leaving the other formatting paths alone because the goal is a straight replacement, not a rework. One thing needs checking. The live formatter must know the "Diff" and "LiquidityBar" keys and every colKey that reaches the accumulation method, and it must format them as UFormat did. Otherwise the text will change. That matters here because the chart point is built from the formatted Diff text. If the output changes, what gets plotted changes too.

Tests should cover Diff for positive, negative and zero values, and LiquidityBar when both sides are zero (0) and for a normal split. They should also confirm that repeated accumulation formats the running total for each column key, and that the Diff text still parses as the chart's y value.